The shared DPI library that these UIP screens depend on now lives under the SOLRELIO namespace, not IXVAVAN.ZALREVAN.UIP.DPI. The file's old imports no longer resolve, so it fails to compile. It needs to build against the library's new namespace layout.

This file sits in the IXVAVAN.ZALREVAN.UIP namespace. It imports the Common, UI, Services, Controls and Data sub-namespaces from IXVAVAN.ZALREVAN.UIP.DPI. That namespace has moved to SOLRELIO, so none of those directives resolve. I'll point Common, UI, Controls and Data at their SOLRELIO equivalents. I'll drop the Services import instead of mapping it, which matches what is happening in the sibling files. Whether anything in this file still needs a type from a services namespace needs a look. If it does, the build will say so.

I'm not using global aliases or a namespace shim. Every sibling file is getting the same plain using rewrite, so staying consistent is simpler. I'll keep the using IXVAVAN.ZALREVAN.UIP line and the file's own namespace as they are. Fully qualified DPI references or DPI.Log calls inside the file should probably be renamed to SOLRELIO too, as they are elsewhere. The real test is that the project compiles with no leftover DPI references, with behaviour unchanged.